On the DeviceNet form, the grids of controls inside the group boxes lay out badly. This covers connection state, system control, event logging, polled I/O, the produced and consumed assembly bytes, analog reference, trace type, and the record in/out filters. These inner panels are stretched to whatever their container happens to be, so their contents get spread out, squeezed or clipped as the window or the surrounding layout changes. Each block should keep the arrangement it was designed with, so labels, checkboxes and text boxes stay readable at every size. Several Anybus forms and the main connection-settings form need the same fix.

Each of these group boxes holds a single TableLayoutPanel. Today that panel has Dock set to DockStyle.Fill, so it takes the whole client area of its parent. The designer also gives each panel a Location, either (3, 16) or (3, 25), but with Fill docking that Location has no effect. The panel's size is decided entirely by the parent. Many of these panels also set Margin to Padding(0), and at least one, tableLayoutPanelEventLogging, uses GrowStyle FixedSize, so it will not add rows or columns when more controls are added than its cells can hold.

I think the trouble is how the sizing depends on itself. The group boxes sit inside outer table layouts, and those probably size their cells from the content's preferred size. A child that fills its parent cannot report a useful preferred size, because its size comes from the parent. The result is that rows of labels and checkboxes get stretched across oversized cells, or crushed and clipped when the outer layout gives the group box less room than the designer planned for. The produced and consumed assembly byte grids show this most, since they have eight bit rows each, some holding filler labels such as lbl0EmptyFillerLabel.

My fix is to set Dock to DockStyle.None on each of these inner panels and leave everything else alone. With no docking, the Location and Size the designer already records take effect. Each panel sits at its designed offset below the group box caption and keeps its own size, so the parent can size around it instead of pushing a size onto it. I considered keeping Fill and adjusting the row and column styles on every grid. That would mean touching many style lists, and it still would not break the dependency between parent and child. Switching to Anchor would bring back stretching in one direction, which is the behaviour I want to avoid.

The same change is needed on the other forms: the Anybus job, group and group-info panels, and the current-settings and connect/control PowerWave panels on the main form. Some of those forms also need a few row-style and AutoSize adjustments. On the groups tab, the group-information box stops auto-sizing and its third row takes the remaining percentage. On the Anybus trace tab, the bottom row gets a fixed 94-pixel height. I make those alongside this form so all the forms behave the same way.

The risk is that a panel's recorded Size no longer matches its group box. If the group box is smaller than the panel, the bottom rows get cut off. If it is larger, there is now empty space where the panel used to stretch. I still need to check, for each affected group box, whether it or the panel has AutoSize set. I also need to confirm that the recorded sizes fit inside the client areas at the default font and at higher DPI scaling, since a fixed Location of 16 or 25 pixels assumes a particular caption height. I should also check whether any of these panels sets Anchor, because with Dock cleared an Anchor would start to apply.

A test should build the form and force a layout. It should then assert, for each named panel, that Dock is None, that its bounds lie within its parent group box's client rectangle, and that every child control is fully visible inside the panel. This should be checked at the form's default size and again after a resize, so that any later return to Fill docking or any clipping regression shows up.